When a photo is uploaded with an explicit width and height larger than the source and the original part is requested (SendOf), the original-size part comes back at the source's own size, not the size asked for. It should come back at exactly the requested dimensions.

Right now the thumbnail loop reuses the source file when the source already fits inside the box for that entry (sourImageWidth and sourImageheight no larger than encodeSizes[i]), except for watermarked non-GIF sources, the smallest square and BMP sources. For entry 0 with specialSize, though, the target is an exact rendered size (width, height), not just a bounding box. A small source therefore gets copied through unchanged. Rather than special-casing index 0, I'll also require the source dimensions to equal width and height before reusing. That keeps reuse for entries where nothing would change and forces re-encoding otherwise. I'll update the comment to match.

Forcing the encode path brings up nearby weak spots. The imageName substring assumes a dot after the last backslash. The temp names are a GUID with no extension, so a path like that probably gives a negative length. I'll fall back to the full length there. The 75x75 watermark check relies on mimeType, and checking the image's real format with GetImageFormat is more reliable. GetValueOfType2 throws on an empty array, and it should return "" instead. The test uploads at 1200x900 with SendOf, asserts that the upload succeeds and that the first size is exactly 1200x900, and asserts that no errors are logged.